In WeightedRandomizer.TakeOne, the local variables are named num and num2. Those names don't say what they hold, so the weighted pick is hard to read and check. Rename them to say what they mean: the summed weight and the random roll. Behaviour must stay exactly the same.

TakeOne sorts _weights into a list and sums every weight into num. It draws num2 with _random.Next(0, num). It then walks the sorted list, returning the first key whose weight is greater than the remaining num2 and subtracting each weight it passes. If nothing is picked, the last key of the sorted list is the fallback. The logic is fine. The problem is only that num and num2 hide their roles. I'll rename them totalWeight and roll. The same kind of cleanup is happening elsewhere, where num becomes level or indexJobBase.

This is a rename only, so the comparisons, the bounds of Next, the subtraction and the fallback all stay the same. I won't change anything else while I'm in here. One thing worth checking is that nothing else in the method already uses the new names. A test should seed the random source and confirm the same keys are picked as before, including the fallback case.